Calls that build an ActionMenuModel with no second argument write it as "(string)null". This happens in the registry tests, the sample program and the group-menu tests. The cast is noise that makes readers wonder which overload matters. Some nearby names such as "anInt" also say nothing. I want these call sites and names tidied up so the code reads plainly, with no change in behaviour.

Every place that builds an ActionMenuModel passes a host widget (a CATToolbar or a Menu), then a null, then a mode constant such as ActionMenuModel.BOTH, CTXMENU or TOOLBAR. The null is always written as "(string)null". That cast probably once chose between constructor overloads whose second parameter types differed. If so, dropping it is only sound when a bare null still binds to the same constructor. Before I strip it, I still need to check the ActionMenuModel constructors. If more than one three-argument overload accepts a reference type there, the call becomes ambiguous and fails to compile, or quietly picks another overload. I would rather confirm that than keep a cast nobody can explain. I'm making the same edit in each file that has the pattern, so the call sites stay consistent.

In the action-manager code I'm also renaming the local "anInt" to names that say what it counts. In the type loop it holds lstOK.size(), so it becomes typeCount. In isTypeInList it holds uids.Length, so it becomes uidCount. The condition that sets ret to false when uidCount is 0, and the "ret != false" loop guard, stay exactly as they are. None of this should change behaviour. The existing tests pin it down: the expected action lists from setObjectUID and the icon paths returned by getItemIcon, such as "icons/normal/I_Export.gif", must come out unchanged.